The notice dialog's public entry point is spelled ShowNotic, and related helpers on the mail banner and the system notice panel share the typo. Callers across the codebase have to type the misspelling. The API should be spelled correctly so it reads naturally and is easy to find.

Right now Panel_CheckVersion falls back to Panel_SystemNotice.ShowNotic when it fails to reach the server. It does this in two places: when the web request reports an error, and in the outer else branch. Both pass the localized failed_to_connect_server message, with GameApp.Instance.Restart for confirm and Application.Quit for cancel. Its behaviour is fine. The only problem is that the name it calls carries the misspelling. I'm renaming rather than adding a correctly spelled alias, because a duplicate name would keep the typo alive and split the callers between two names.

Because this is a rename, every call site has to move together or the build breaks. That covers both ShowNotic overloads (the callback one and the params one). It also covers the private ShowNoticText, and Panel_MailNotice's CheckShowNotic and ShowNotic. Callers in other code that is not shown still need a look to make sure none are missed. While I'm in Panel_SystemNotice I'll also drop the unused raycaster local. Nothing should change at runtime, so the key check is a clean compile plus a quick look that the connection-failure dialog still restarts or quits.